The drill tool property code, covering point angle, point length and overall tool length, is hard to read. Local names like query, pa, cd, stp_sum_ii, hasStpValues1/2, msrSys and olpr say nothing about what they hold. The STP length helper is named in camelCase, unlike the rest of the API. Comments number "parts" that skip a step, and one comment leaves out the point length that is actually added. I want this code cleaned up so it can be reviewed and extended safely. Every computed value must stay exactly the same.

The point angle getter reads SIG from the insert and then from the item, with a default of 180. If that falls back to the default, it looks at KAPR. GetPointLength returns PL when it is defined. Otherwise it derives the value as |d/2/tan(α/2)| from PointAngle and CuttingDiameter, but only when neither input is a default, tan is nonzero and the result is positive. The tool length getter has two candidates. One is an STP-derived sum. The other is LF + PL, plus the insert's LF when an insert exists. If neither candidate is available, it falls back to LPR, then LTA + PL + LSCMS, then OAL. The logic is sound. The trouble is that the names hide what each value means. The variable "query" holds both a read property and a computed result. "stp_sum_ii" is not an STP value at all; it is the LF + PL sum. "hasStpValues2" actually flags that LF + PL is usable.

I'm renaming rather than restructuring, so behaviour stays put. In GetPointLength, "query" becomes pointLength, and pa and cd become pointAngle and cuttingDiameter. In the tool length getter, the two sums become stpLength and lfPlLength, and their flags become hasStpLength and hasLfPlLength. The measurement system local becomes unit, which matches the sibling thread-tool code. LPR, LTA and LSCMS get lower-case names matching their property keys. The old "lrp" was a transposition of LPR anyway.

The STP helper call returns five out values, but only the third and fifth are used here. I'll discard the other three with "_" and name the kept ones stpLf and stpPl, and insertStpLf and insertStpPl for the insert. The sibling class already treats the third output as an LF-like length. Calling the fifth "Pl" is my reading of its role as the tip or cut-end portion. That is probably right, but I should confirm it in the helper before committing to the name. The helper itself moves to PascalCase GetSTPLengths. That is a rename with callers elsewhere: the thread-tool length getter uses it, and others probably do too. I need to update the definition and every call site together, along with any overrides or derived classes. The same sweep renames the shank getters to PascalCase, so the same check applies to them.

The nested "if (hasStpValues2) if (hasStpValues1) return" collapses into one && condition. That is logically identical. After the two exclusive branches, this covers the case where both are true, and it still prefers the STP sum. I'll keep the three explicit checks instead of folding them into a single "if hasStpLength" form. That would be shorter, but it would change how the precedence reads, and this refactor is meant to be obviously behaviour-preserving.

I'll drop the "part 1/3/4" numbering, because there is no part 2 and the numbers mislead. I'll also fix the LPR/LTA comment: the fallback really adds pl, and the old comment omitted it. Comments should describe what the code does.

A test should pin down the tool length precedence: STP sum with and without an insert, the LF + PL path including the insert's LF requirement, the case where both sources exist and STP wins, then LPR, LTA + PL + LSCMS and OAL in turn. For point length, it should cover an explicit PL, the derived value for a known angle and diameter, and a defaulted angle or diameter leaving the default PL in place. It should also check that the KAPR fallback for point angle still applies only when SIG is missing.